The LDT order import fills the order-prepare request with the wrong values for several coded fields. Account type (8609), insurance type (3108), gender (3110), treatment type (4221), fee schedule (8403), billing party (8614) and special person group (4131) are mapped to members that do not match what the LDT codes mean, or that the V2 API enums no longer define. Each LDT code should become the V2 value with the same meaning, and any code not in the tables should become Unknown. The GDT import should behave the same way, so that both imports send the lab correct, comparable patient and billing data.

The reader keeps one case-sensitive lookup dictionary per coded field, and the field handlers fall back to a default when the code is missing. Today AccountTypes sends K, P, X and E to Statutory, Private, Legacy and EuropeanHealthInsuranceCard. InsuranceTypes sends 1, 3 and 5 to Punctual, Cyclical and CrossBorder. TreatmentTypes and SpecialPersonGroupTypes hold members such as OnSiteSampling, Astronaut and TraineeWorker. BillingBy sends both "1" and "2" to Physician, so the two billing parties cannot be told apart. The fallbacks are a mix of None, Empty and Unknown. None of this matches what the LDT codes mean, and the V2 types in fenlaNex.Core.Api.V2.Common and the Prepare namespace use a different vocabulary.

The root cause is that the tables were written against member names that do not describe the codes. I'll rewrite each table against the V2 enums by meaning. K, P, X and E become PanelPatient, PrivatePatient, OtherInvoiceRecipient and Sender. 1, 3 and 5 become Member, FamilyInsurance and Pensioneer. Gender X becomes Undefined. Treatment 1 to 4 become Curative, Preventive, Abortion and EvidenceMedicalTreatment. The 8403 fee codes become BMAE, EGO, GOAE and BG, and "5" also maps to GOAE. "0" and "6" have no good counterpart, so they become Unknown. Billing "1" becomes Laboratory and "2" becomes Sender. The special person groups become SozialhilfeEmpfaenger, Bvg, Sva, SvaPauschal and Asylbewerber.

Every fallback becomes that enum's Unknown member, and I'll update the summary comment to say so. For BillingBy the member is spelled Unkown in the enum, so the code has to use that spelling. I could keep a separate None or Empty per enum, but one "Unknown" meaning for every field is easier to reason about downstream. The GDT reader is moving the same way. It drops Other, Unset and None as fallbacks for 3108, 4112, 3110 and 8609 and uses Unknown.

The old usings for fenlaNex.Core.Api.Request.Order, fenlaNex.Core.Api.Common and the Xdt encoding services probably served only the old names. Keeping fenlaNex.Core.Api.Common next to the V2 Common namespace risks ambiguous type names, so I'll drop all three. The fully qualified fenlaNex.Core.Api.V2.Common.BillingBy references stay, because the property BillingBy shadows the type name inside the class. The GDT side also needs a cast to DateTime? when it assigns InsuranceCoverageEnding. That suggests the V2 model's property types differ slightly, and other assignments in this reader are probably worth a check for the same reason.

Some edge cases stay as they are. Lookups are still case-sensitive, so a lowercase "m" for gender still falls to Unknown. Field 4131 still trims leading zeros first, so "04" finds "4", and an all-zero value becomes empty and misses the table. Field 8403 keeps using TryGetValue, and the other handlers keep using ContainsKey. The behaviour is the same either way, so I'll leave them.

Tests should drive a real LDT file through the import plugin. For each field they should assert the mapped V2 member for every code in the tables: K gives PanelPatient, 3108 "1" gives Member, 8614 "1" gives Laboratory and "2" gives Sender, 4131 "04" gives SozialhilfeEmpfaenger, and 8403 "6" gives Unknown. They should also feed codes that are not in the tables, including an all-zero 4131 and a lowercase gender, and expect Unknown. A matching GDT test should check that 3108 "1" and 8609 K give the same values as the LDT path.